The report code filters measurement values by category using names that no longer match the shared DataHelper.CategoryIndex enum (e.g. RESULTS, DRIVEPARAMETER in ELNERIO), so the reports don't build against it. The ELNERIO result and parameter combiners should filter by the enum's current Results and Parameters members.

In this file, the combiner that builds the result and limit text picks values whose CategoryIndex equals DataHelper.CategoryIndex.RESULTS. CombineParameters picks those equal to DRIVEPARAMETER. The enum now has a consolidated set of members: Results, Limits and Parameters. The old names are probably gone, so this file has to point at the new ones. I map RESULTS to Results and DRIVEPARAMETER to Parameters. That matches how the PAT, EVS and other ELNERIO report code is being moved to the same members. I keep only the filter predicates changing. The loops, the MvvResult type check, the skipping of null parameters and the trailing line break all stay as they are.

One thing to check is whether Parameters covers everything that DRIVEPARAMETER used to select, because the old names across reports (Parameter, Input, ByResultValue) were not uniform. A test should feed a function with mixed categories and pin down two things. Only Results values feed the result text, and only non-null Parameters values appear in the parameter string.